Shading correction does not work reliably. Before the shading filter is configured, the processing setup has already released the segmented data map that holds the ShadingReferenceImage segment. The shading lookup and the copy of the correction data then run against a disposed map. This can produce garbage or missing correction data, or a failure. The shading reference data needs to be read while the segment map is still valid. The map must still be released in every case, including when output formatting or the black or shading reference setup throws.

At present the method builds `segmentMap` inside a try block, sets up output formatting and the black reference there, and disposes the map in the matching finally. After that finally comes the shading filter block. It fetches `RawShadingReferenceFilter` named "ShadingFilter" from `dp.FilterGraph` and switches it off. Then, if `dp.ShadingReferenceEnabled` is set and `segmentMap` is not null, it calls `segmentMap.FindSegment` for `ZisDataSegmentType.ShadingReferenceImage` and passes the segment's `SegmentPtr` and `SegmentSize` to `shading.CopyCorrectionData`. The reference is not cleared after disposal, so the null check passes, but the map has already been disposed. That is a use-after-dispose. The segment pointer probably points at memory that is already released, so the copied correction data cannot be trusted.

The fix I want is to move the whole shading configuration inside the try, after the black reference setup, and let the existing finally dispose the map afterwards. I keep the logic unchanged: deactivate first, then check the enabled flag, the non-null `dp.ShadingReference`, the presence of the segment, and a successful `CopyCorrectionData` before setting `Geometry`, `ShadingReference` and `IsActive`. I also update the finally comment so it says shading setup is now covered too. One alternative would be to copy the segment bytes out before disposal and configure shading later. That adds a buffer and a copy for no gain, since `CopyCorrectionData` already takes its own copy. Setting `segmentMap` to null after disposal would only turn the bug into a silent "shading off" state.

On edge cases: if `CopyCorrectionData` throws, the finally still releases the map. The filter stays inactive in that case because it is switched off before any checks. If there is no shading segment, or shading is disabled, the filter remains inactive as before. The noise filter configuration after the finally is untouched. I should confirm it does not touch `segmentMap` either. If it does, it has the same problem.

A test should process data that contains a ShadingReferenceImage segment with shading enabled. It should check that the filter ends up active and that the correction data equals the segment contents. It should also check that the segment map is disposed exactly once. A second test should make `CopyCorrectionData`, or an earlier step in the try, throw, and confirm the map is still disposed.